When the message-box wrapper answers for the user instead of showing a dialog, it only honours the default button for Yes/No prompts. Every other prompt comes back as OK, even OK/Cancel or Yes/No/Cancel with a different default. The automatic answer should be the button the caller marked as default, whatever the button set.

In the path that skips MessageBox.Show, the method returns No for YesNo when the default is Button2, and Yes otherwise. Every other MessageBoxButtons value falls through to DialogResult.OK. So an OKCancel prompt defaulting to Cancel, or a YesNoCancel or AbortRetryIgnore prompt, gets an answer other than the default the caller marked. That can silently push a flow the wrong way. Adding more if branches would scale badly. Instead I'll build a table of the buttons for each MessageBoxButtons value, in display order, indexed by the enum's integer value. The MessageBoxDefaultButton values are multiples of Button2, so dividing by Button2 gives a position of 0, 1 or 2.

If the default points past the available buttons, for example Button3 on OKCancel, I fall back to the first button rather than throwing. Indexing the table assumes the enum values match its order. Callers using a button set beyond the table would fail, so that probably needs a look. Tests should pin down OKCancel with Button2 giving Cancel, YesNoCancel with Button3 giving Cancel, YesNo keeping its old results, and OK with Button2 still giving OK.